A freshly created player starts with no army fragments, so the first card rank-up (which costs 20) and the army backpack's fragment list can only be seen after tests hand out fragments by hand. New players should start with 25 fragments of the first army's fragment, so a new account can rank up its first card without outside help.

Right now several tests call GiveFragments(player, "Frag_1", 25). They do this before tapping btn_Advanced, before opening the army backpack through btn_skillBtn and add_exp, and before checking that Army_1 at cardRank 0 can rank up. That setup hides the gap in the starting state: a new player has nothing to spend. The real fix is in the new-player creation on the server side, which probably lives in another file and must grant 25 of "Frag_1". Once that grant exists, the manual grants in these tests would stack on top of it and make 50, which could break the fragment counts the tests assert afterwards.

So I drop the GiveFragments calls from these three tests. In the backpack test the whole call collapses to a bare LogIn(), and in the rank-up tests the player now relies on the default. I reword the comment to say the 25 fragments belong to a new player. The tests now pin down that a fresh login alone covers the 20-fragment first rank-up. Other tests that still grant fragments need a look, to make sure their expected totals allow for the starting 25.